When a screen runs on another computer, the networked scoreboard keeps only the score and the clocks in step with the main scoreboard. Penalties are missing: an operator on the other computer who adds, starts, edits or removes a penalty is not heard by the main scoreboard, and penalty times do not run there in step with it. A timeout started on the main scoreboard, which is never saved with the game, also does not reach the other computer. As a result the remote screen disagrees with the main one during play. The tests should confirm both cases work.

The test scoreboard, NetScoreboard, models a game as one NumberContainer score and one Clock, both registered with the ScoreboardStateSaver, plus one [NetworkAction]. The tests start a remote scoreboard over a loopback TcpListener, then check that actions and clock state move between the two scoreboards. Nothing here covers penalties. Nothing covers state that goes over the network but is not saved with the game, and that is exactly the gap the real Hockey program has. It has penalty lists, and it also has a timeout, a time of day and a main clock source that live outside the saver.

The library side now handles both. NetworkScoreboardState walks penalty lists and treats each penalty's time as a running clock, named by list name and index. PenaltyList.ExternalController raises ExternalAddPenalty and ExternalRemovePenalty with a Cancel flag. On the remote, AddPenalty returns null when cancelled, so the request goes to the main scoreboard instead of being applied locally. BaseNetworkScoreboard gets a protected RegisterNetworkState for components that are sent but not saved. So this test file needs the game model to take those paths. I add a PenaltyList registered with the saver as "Penalties". I also add a Clock timeout and an EnumValueGeneric<ClockSourceEnum> clock source, both registered through RegisterNetworkState. That mirrors how the program registers MainClockSource and TimeoutTime. ClockSourceEnum is a small local enum with Period and Timeout, enough to exercise an enum value crossing the wire.

The existing tests repeat the listener, thread, OpenScreens, destination and ApplyProfile setup. Two more tests would triple that, so I pull it into a StartWithRemote helper. It starts the listener, serves one scoreboard on a background thread, points screen "b" at the loopback port, waits for NetScoreboard.Remote, and hands back both scoreboards. I leave the older tests alone rather than refactor them in the same step. Each new test closes the main scoreboard and stops the listener in finally.

The penalty test has to drive the remote exactly as an operator would: through the external controllers, and on the remote form's UI thread. So I BeginInvoke each request onto the remote screen's form. It adds a penalty and waits until both sides show one. Then it asserts that the remote AddPenalty returned null, since the add was cancelled locally and carried out on the main scoreboard. The result lands in a captured array because it is set on another thread; its initial value is a placeholder string, so a test that never runs cannot pass as null. After that it starts the penalty time through the penalty's time controller and waits for Running on both sides. It changes the player number to "18" and checks the main scoreboard. Last, it removes index 0 and waits for zero on both. That last step covers the index-based removal the state uses, and the RemovePenalty overload taking a controller now routes through the index too.

The timeout test goes the other way. On the main scoreboard it sets the clock source to Timeout, sets the timeout to 30 seconds and starts it. Then it waits until the remote shows the Timeout source and a running timeout with LastTickTime above 20 seconds. That bound proves the value arrived, not just the running flag, while leaving room for the time that ticks away before the check.

Edge cases the library must handle, which these tests probably only touch lightly: a penalty removed while others shift index, and a request for an index the main scoreboard no longer has. Everything waits with WaitFor rather than fixed sleeps, because the updates arrive asynchronously.